On Mono, after the stock grid in the POS form is filled, there is no current row. Pressing F12 or double-clicking a stock line then does nothing useful, because both read the current row. The grid should have a valid current row once loaded, as it does on .NET.

Right now DgStock.DataSource is set to Dt2 right after its columns are defined. The loop then adds a row to Dt2 for each stock record, using ST_BARCODE and ST_DT formatted as dd/MM/yyyy. On Mono, a grid that gets its rows only after binding is left without a current row. The F12 and double-click handlers read that current row, so they probably get nothing. On .NET the binding picks up the first row when rows arrive, which hides the problem there.

The smallest fix is to bind after the loop, just before LblStock is updated, so the grid gets a populated table and sets its current row at binding time. I prefer this to setting CurrentCell by hand, which would need a guard for the empty case and would tie the fix to Mono behaviour. With no stock rows there is still no current row, so I should check that the F12 and double-click handlers tolerate that. A test should load stock on Mono and confirm that F12 acts on the first row.